Closing and reopening the GvgMineUI panel breaks it. Old mine cells stay behind in the scene instead of being cleaned up. On reopen, the mine list and the background may be missing. The panel should rebuild cleanly every time it is enabled.

When the panel is torn down, probably in OnDisable, the cleanup clears `mMineList` and sets it to null, but it never destroys the `MineCell` game objects. Those cells stay in the hierarchy, so each reopen probably stacks new cells on top of the old ones. After that, OnEnable runs with a null `mMineList`, and any later add to the list would throw. The background cleanup also sets the `BackGroud` reference to null after clearing its material. That reference is probably a serialized field, so once it is nulled, `AddBackGround` on the next enable probably has nothing to assign to.

My plan has three parts. Before clearing the list, I destroy each non-null cell's gameObject, skipping null entries in case a cell was already destroyed. In OnEnable, I recreate the list when it is null. I keep releasing the material but stop nulling `BackGroud` itself. I still need to check that `AddBackGround` sets a fresh material on the kept reference. A test should run several enable/disable cycles and confirm the cell count stays correct, no orphan cells remain, and the background renders each time.